When the game starts with no event or while offline, it still reaches the world map, but the event should be retried later. The start test currently expects a pause/resume cycle to fetch it. Instead, entering the camp (home level) should fetch the event once the server is back.

Today the start test boots into the world map with the event load failing, then brings the server back online, rewrites the data file, reloads it, and drives a "pause" then "resume" plus 60 frames before asserting that fairy_event is loaded. The retry point the game should honour is entering the camp. I'll rename the test to say the camp fetches the event, update the comment, and replace the pause/resume and frame stepping with a single tap on Game LoadLevel with Level_Home. The asserts stay: IsEventLoaded and the event name "fairy_event".

The test remains a theory over both the no-event and offline cases, so both paths must recover through the camp. Whether the game code already refetches on the home level load, and whether pause/resume should still refetch, still needs a look. Separately, the world map test's rewarded-video loop now stops at the daily limit, since the video button is hidden after it.